The template override type still carries the old "Daltavik" name, while the rest of the codebase now uses "Spil" naming. The override type is renamed to SpilTemplateConfig. TemplateConfig's merge entry point and its merge log message should follow that name. Otherwise the build breaks and the logs stay inconsistent.

TemplateConfig.MergeTemplates currently takes a DaltavikTemplateConfig and applies it as an override over the loaded tables. It replaces singleton sections only when the override carries one, and adds listed templates by id. When it finishes, it logs "DaltavikOnlineConfig :: Merged templates". The override class is now SpilTemplateConfig, and GameConfig.TemplateConfig exposes that type. So the old parameter type no longer resolves, and callers that pass GameConfig.TemplateConfig need the signature to match.

I am doing a straight rename. I change the parameter type and update the log text to "SpilOnlineConfig" so log searches line up with the new naming. I keep the merge logic untouched, with no adapter or alias for the old type, because nothing should still depend on it. Other references to DaltavikTemplateConfig or the "Daltavik" strings across the project still need a look. A test should confirm that the project compiles and that merging a SpilTemplateConfig gives the same template tables as before.